When a grid export to PDF or Excel fails, the app shows "Dosya Kaydetmesi İptal Edildi." as if the user had cancelled. The real cause, such as a locked file, a bad path or missing permission, is hidden. Users and support need to see the actual error text so they can fix the problem instead of guessing.

Right now the PDF and XLSX export handlers wrap `gridControlListe.ExportToPdf` and `ExportToXlsx` in a bare `catch`. Every failure ends up as the same fixed cancellation text through `Kutuphanem.messageboxlarım.hata_mesaj`. A nearby comment even says that a failed write is reported as a cancelled save. The exception is thrown away, so it can't be told apart from a real user cancel. A real cancel never reaches this code anyway, because it returns early when `ShowDialog` isn't OK.

The smallest fix is to catch `Exception` as `HATA` and pass `HATA.Message` as the message, keeping the "Hata Oluştu!" title. I'll drop the comment, since it no longer holds. I don't want to add per-exception mapping or logging here. The same pattern repeats across many forms in ObroTia, and they should all change the same way so the app stays consistent. A test should force a write failure, for example with the target file open elsewhere, and check that the dialog shows the exception's message instead of the cancel text.